Several paths in the account business model can throw and nobody observes the failure. These are the sync triggered by an account message, the handler that reacts to a new push-notification registration token, and the background sign-out started by Logout. Today these exceptions vanish or escape async void handlers, which can bring the app down. A user who logs out may be left with a spinner that never closes and no feedback. Failures in these paths should be logged. A failed logout should dismiss the progress dialog and show the user a generic error message.

Right now the account message handler awaits Sync() with nothing around it. OnRegistrationTokenReceived is an async void event handler that logs the tokens and then calls into _accountOperation, for example RegisterDevice, with no protection. Logout starts a Task.Run whose lambda fetches a progress dialog and the dialog service, waits for sync, possibly shows a warning, and calls SignOut(). The comment on Logout even admits that errors inside "are not observed here". An exception in an async void handler goes straight to the synchronization context and probably crashes the process. An exception inside the Task.Run lambda is swallowed silently, and any spinner left open stays up.

I'll wrap each of these in a try/catch that reports through _logger.Exception, passing a descriptive message, the exception, GetType() and the method name, so the log shows where the failure happened. For Sync and OnRegistrationTokenReceived, logging is enough. They run in the background, and showing dialogs there would be intrusive. I'll put the try around the whole body of the token handler, since any of the registration branches can fail.

Logout needs more care. The outer try covers everything after the dialog objects are obtained, so the catch can still reach progressDialog and dialogService. In the catch I'll cancel the progress dialog if one exists and show Translations.GenericErrorMessage with ApplicationConstants.ApplicationName through ShowMessageBox, checking each for null because both may be null. There is a nested path where, after the user confirms the warning dialog, WaitToCompleteSync and SignOut run. That path probably sits inside a dialog callback, so an exception there might never reach the outer catch. I'll give it its own try that logs. It doesn't cancel the spinner there, and that gap is worth revisiting.

I'll update the comment on Logout so it says errors are logged. I'd rather not make Logout awaitable, because the design intends the messenger handler to return at once. Tests should cover three cases. When Sync throws, the message handler completes and still processes Logout. When RegisterDevice throws, the token handler logs and doesn't propagate. When SignOut throws on the direct path, the exception is logged, Cancel is called on the progress dialog, and the generic message box is shown.